The two helpers that turn log configuration text into expiration and segmentation settings both keep their parsed value in a local called `num`. The name says nothing about what the value means: a count of files to keep in one helper, a segment size in the other. I want the locals to say what they hold, so the helpers are easier to read and review, with no change in behavior.

The expiration helper parses its string with `int.TryParse` into `num`. Zero gives `ExpirationStrategy.Off` with 0. Any other number gives `ExpirationStrategy.NumberOfFiles` with that number. Text that does not parse returns null, so the library default applies. `ConverLogSegement` strips a "kb" or "mb" suffix and parses the rest into `num`. It then builds a `SizeKB` or `SizeMB` segmentation config with that value, or returns null. A null argument still throws there, as the existing comment notes. In both places `num` is only a generic label. I am renaming it to `fileCount` in the expiration helper and to `size` in the segmentation helper, since that is what each value means next to the unit and strategy.

This is a rename of locals only. The parsing, branches, returned strategies and null paths stay exactly as they are. I leave the misspelled method name `ConverLogSegement` alone. Renaming it would touch its callers elsewhere, and that is a wider change than this cleanup needs. No other code refers to these locals, so nothing else has to change. Tests are optional, but if written they should pin the current behavior: "0" gives Off, "10" gives NumberOfFiles 10, non-numeric input gives null, and "512kb" and "5mb" map to SizeKB 512 and SizeMB 5.